Branches whose display names contain characters such as ampersands or apostrophes are not found when picked from the branch dropdown. The name gets altered before it is used for lookup, so the alias and company details for that branch come back empty. Lookups should match the name as shown to the user.

Right now the branch-change handler takes cmbBranches.SelectedItem.Text and runs it through the HTML encoder before it becomes BranchFullName. That value is then passed to GetBranchRealValue as a lookup key. When a name contains a special character, for example "A & B", the key becomes "A &amp; B", which probably matches nothing stored. Cmb_BranchName then comes back wrong or empty, and the cd_id and portaltypeid queries that follow depend on it. Encoding belongs where the value is written into markup, not where it is used as a data key. So I will pass the raw text and leave the EscapeSql calls around the query values as they are.

The same encode-then-lookup pattern appears in many pages, including the GetBranchDBNamebyFullName paths, so each of them needs the same fix. Anywhere BranchFullName is later echoed into HTML still needs a look to confirm it is encoded at output. A test should select a branch whose name includes an ampersand and check that the resolved alias and cd_id match that branch. It should also check that plain names resolve exactly as before.